AdomdPivotTable does not agree on which collection holds its measures. Some code reads Me.Measures and other code reads Me.PivotMeasures. For example, cloning clears Measures but fills PivotMeasures. As a result, the report export, grid styling, range building and chart data may work from a different or empty measure list than the one the pivot was actually populated with.

Every part of the class, including the report definition export, should read and write the same collection, PivotMeasures. Then exported fields, columns and cells, and grid and chart output, all reflect the pivot's real measures.

The report writer in this partial of AdomdPivotTable iterates Me.Measures in several places:
- the "Field" entries of the dataset;
- the per-measure MatrixColumn widths when AxisIndex is the row axis;
- the MatrixCells textboxes;
- the stacked MatrixRow per measure;
- the StaticColumns and StaticRows headers.

Elsewhere, the clone routine clears Me.Measures but adds the cloned measures to Me.PivotMeasures, taking them from MySource.PivotData.Measures. PivotMeasures therefore looks like the collection that is actually populated. Whether Measures is a separate list, a stale alias, or something else needs a look. Either way, reading it here can produce a report whose fields and matrix shape don't match the pivot's measures.

I'm switching every read in this file to Me.PivotMeasures rather than making Measures forward to PivotMeasures. Keeping two names for one concept is what caused the drift. One name used consistently is easier to reason about. The same substitution belongs in the other partials:
- the grid styling code that selects the first measure and looks up per-measure styles by UniqueName;
- the clone routine, both its Clear and its source count check;
- the RangeRow building that resolves the measure from the "[Measures].[MeasuresLevel]" member;
- the graph data routine, which matches MyPrimaryMeasures against pivot measures by UniqueName.

After that, I'll search for any remaining Measures references and decide whether the member can go away.

On edge cases, the null and empty guards stay exactly where they already were; I'm not adding new ones. The MatrixCells loop, the stacked-row loop and the StaticColumns and StaticRows loops iterate without a Nothing check. They behave as before if the collection were Nothing, now against PivotMeasures. The Field names and the cell expressions both go through ToValidName(measure.Caption). Because both now walk the same collection in the same order, every Fields!x.Value keeps pointing at a real field.

A test should build a pivot with several measures on the row axis and one with measures on the column axis, then export the report. It should assert that the number of Field elements, MatrixColumn entries and StaticColumn or StaticRow headers equals PivotMeasures.Count. It should also check that every cell expression names an existing field. A second test should clone a populated pivot and export the clone, confirming the clone's measures appear in the output rather than an empty set. A single-measure case is also worth covering, since several other paths branch specially on a count of one.